The withdrawal test on the account widget only checks that the ACCOUNT_WITHDRAWAL action opens the withdrawal form. It never confirms that a withdrawal actually happens. The test should go further: enter 250 in the form, run the Withdraw, and confirm that the account's balance drops by exactly that amount. That way we know the form really moves money and does not just appear.

Today the test runs the action registry's ACCOUNT_WITHDRAWAL against the account, finds the open WithdrawalOperationForm, asserts that it exists, and closes it. The form's commission plan comes from the server, but nothing checks that a withdrawal reaches the account. I want the test to drive the form the way a user would. It should set the amount field to 250, click the execute button, and then wait until account.Balance equals the balance captured before minus 250. The wait reuses PositionTests.WaitFor because the update is asynchronous. The failure message should include the actual balance so a mismatch is easy to read.

The withdrawalNumeric and executeButton controls are non-public instance fields, so I reach them with reflection through a small local helper rather than opening up the form's API. The form rejects a Withdraw in the first ten seconds after it opens. I therefore sleep twice Utils.FIVE_SECONDS, taken as ticks, before clicking, and note the reason in a comment. After setting the value I call Application.DoEvents so the control's change is processed before the click. The test gets a new name because it now checks the outcome, not just that the form opens.